The signing wrapper that copies caller-supplied signing options into the internal signing library no longer compiles. The content signature format, transform algorithm and XML signature format are assigned straight across between differently typed enums. The certificate-chain end-line check also refers to an enum type and member that the verify-option class does not define. Without a build, nothing can be signed or verified and the new signing and verification tests cannot run. The wrapper should build again and pass each option through with its intended meaning, with the self-signed end line selecting trust-anchor mode 0.

In the mapping code, a caller-side content entry, transform entry or XML signature info is copied field by field into the internal data objects: ESigContentData, ESigTransformData and ESigXmlInfoData. Strings and attributes copy over cleanly. Format, Algorithm and SignatureFormat do not, because each internal class declares its own nested enum (ESigContentData.SIGNATURE_FORMAT, ESigTransformData.TRANSFORM, ESigXmlInfoData.SIGNATURE_FORMAT). C# does not convert one enum type to another implicitly. The same thing happens in the second transform-building loop over cTransforms. Further down, the verify setup compares CertChainEndLine with ESigVerifyCertOption.CERTCHAIN_ENDLINE.ROOT_CA. The type that exists on that class is CERT_CHAIN_ENDLINE, and the end line the mode-0 branch should match is SELF_SIGN.

I'll use an explicit cast at each enum assignment. The alternative is a switch statement per enum that maps each member by name. That is more defensive, but it adds a lot of code in four places, and the two sides look designed to mirror each other. A cast keeps the numeric value. The risk is that if the internal and caller-side enums are not numbered the same way, a value lands on the wrong member without any error. Before settling on casts I still need to compare the member lists and values of each pair. Nearby files are renaming members at the same time (UNSPECIFIED to NONE for the XML signature format, and a transform check that now compares against CANONICALXML), so the numbering deserves a close look. For the end-line check I'll switch to CERT_CHAIN_ENDLINE.SELF_SIGN and update the comment to match. That way SELF_SIGN sets mcRet to 0 and every other end-line setting still goes to the other branch.

Other parts of the project are being fixed along with this: error codes, the SignedXml reference handling for external URIs, and the signature method set before ComputeSignature. The wrapper only needs to compile and keep values intact. I won't change the digest and signature mappings around the trace sub-codes here.

The new xUnit fixture builds a small PKI and a PKCS#12 file with two signers, which is a good place to pin this down. An enveloped XML sign-and-verify round trip exercises the SignatureFormat and Format casts. A case with an explicit transform exercises TRANSFORM. A verify that uses the self-signed end line should succeed through mode 0, so a swapped mapping or end-line mix-up shows up as a failed verification rather than a silent mismatch.